The device tests for the community screens don't cover two flows. The first is removing a recommendation a friend sent: once it is removed, it should leave the recommendations list, and the page should fall back to its empty text. The second is "Get song" on a friend's song from that friend's right drawer. It should ask the track service for a downloadable track. If the account lacks the music-download capability, it should instead show the "Request denied" alert and send nothing to the service. Tests are wanted to pin both down.

The existing device tests drive the community area through scripted input and then check the captured screens and the fake services log. One test already covers sending a recommendation to dana. Nothing yet exercises the receiving side's left drawer, where Remove sits after the rating and Keep entries. Nothing covers the right drawer's Get song action or its capability gate either. These are regressions I want caught at the device level rather than trusted to the UI scripts.

For removal, I have ruth recommend T1003 and then navigate to the recommendations page. The first screen should show "Copper Sky". I then open the left drawer, and the second screen should list the Community.zsb #48 and #47 entries. I wheel down two, select Remove, and the third screen must no longer mention Copper Sky and must show Community.zsb #22, which is the page's empty text. Asserting on the empty text as well as the absence of the title guards against the list simply failing to render.

For Get song, I run the same script twice. Without a registry override, the services log slice taken since the run began must contain the GetDownloadableTrack request for T1001 with src=frs returning 200, and UIManager.zsb #4 must not appear. With Service.Capabilities.Music.DownloadMusic=0 passed through the registry parameter, no src=frs request may be logged and the screen must show UIManager.zsb #4. Taking the log offset before each run keeps the two halves independent, because the services object is shared across runs. Both tests also assert that no "exception" appears in the output.